The header comment of the track-and-rider test file refers to the work by issue numbers: "Issues 5 and 6", "Issue 6 further", "Issue 27". Those numbers mean nothing to someone reading the file. The comment should describe only what the tests cover, so it reads on its own and matches the other test files' headers.

The opening comment of this test file describes what it exercises. That covers the hills and caves track, the rider's moves, the reaper, obstacles and traps, NPC riders, the life, shield and buck pickups, the spear, wall riding, the portal and the gap in the road. It frames all of this with issue labels. Those labels tie the description to a tracker the reader may not have, and nothing in the code uses them. The other test headers carry the same kind of prefix ("Issue:", "Issue 12:" and so on), and I am cleaning them up alongside this one so they all read the same way.

I will drop only the issue references and keep every description of behaviour word for word, capitalising where a clause now starts a sentence. Rewording the coverage summary is out of scope, and this way the comment stays accurate. Nothing executable changes, so the tests behave exactly as before and no new test is needed. Building and running the suite is enough to confirm nothing broke.